The offline reset-code route for licences and the text codec behind it are being retired. Only the signed licence file and online activation remain. The licence tests still exercise the old route and its helpers, so the suite will stop building once that code goes. The tests should cover only what the product still offers, including the online activation dialog, which opens showing the machine's fingerprint text. The licence-file verification checks that still apply should stay as they are.

Right now the licence tests do three things that depend on the reset-code route. One test feeds a malformed code to `LicenseService.UseResetCode` and checks that it is refused and that the user registry is left untouched. Another tests `LicenseCodec.CanonicalText` and `LicenseCodec.TryDecode` for spelling normalisation and the key requirement. The verifier test also asserts that `LicenseApi.Explain(VerifyResult.NoKey)` returns some text. Once those members are gone, none of this compiles. Keeping thin stubs alive only so the tests have something to call would preserve dead surface area, so I'm deleting these tests and that one assertion outright.

The registry-untouched guarantee in the reset-code test goes away together with the entry point it guarded. There is nothing left to call that could write there, so I don't need a replacement for it. The `VerifyLicense` assertions for `NoSignature` and `NoKey`, and the check that `file` stays null, don't depend on the codec. They stay exactly as they are.

The one thing I want to add is a check on the online side. The activation dialog opens by showing the fingerprint text, so `OnlineLicenseService.FingerprintText()` should return non-null on a machine with no licence file, before `Refresh` runs. I'm putting that at the top of the existing no-file test rather than in a new test, because the setup is identical. The rest of that test, which expects `LicenseLevel.NoLicense` from `Refresh`, stays unchanged. In the same sweep, other test files are losing coverage for helpers that are also being folded away or changed, such as the installer's separate `Extract` method. Those need matching edits so the whole suite still builds.